In the job data-access code, several names mislead readers. The job lookup that returns a parent job's name takes a parameter called `deptname`, although it receives a job name. The two methods that load the job tree call their `SqlDataAdapter` `queryCommand`, which suggests a command object rather than an adapter. A sibling lookup over the class hierarchy has the same `deptname` problem. I want these names to say what the values are, so that the next person reading or changing this code is not misled. Nothing about behaviour, SQL or results should change.

Two methods in this file load the job tree through the `prcJobs_GetListForTree` stored procedure. One runs inside the `SQLServer` branch and fills the `Jobs` table. The other fills `DepartmentHeerarchy`. Both build a `SqlDataAdapter`, give it a stored-procedure select command with `@UserFlag` and `@IsAdmin` taken from the current user info, and call `Fill`. The local holding the adapter is named `queryCommand`. That reads as if it were the `SqlCommand`, when the command actually lives in `queryCommand.SelectCommand`. Lines like `queryCommand.SelectCommand.Parameters` look muddled for that reason alone.

`fDepname` takes a string named `deptname`. It runs a self-join over `Jobs` and returns the `Name` of the parent of the first row whose `name` matches. A null argument is sent as an empty string. The doc comment already says this is a job name. The parameter name is a leftover of the department wording that runs through this code, and it contradicts the comment directly above it.

The fix is a pure rename. The adapter local becomes `adapter` in both tree methods. The parameter becomes `jobName`, and its single use in the `@Name` parameter changes with it. I am deliberately not renaming `fDepname` itself or the `DepartmentHeerarchy` table constant, even though both carry the same misleading wording. Renaming the method would touch every caller in the project. Changing the table constant could affect anything that looks that table up by name in the dataset. Both are larger changes with real risk, and they deserve to be made separately. Local and parameter names stay inside the method, so this change stays small.

The one way a parameter rename can break callers in C# is a named argument such as `fDepname(deptname: x)`. I still need to search for that usage before finishing. Positional callers are unaffected. The SQL text, the null-to-empty-string handling and the parameter name `@Name` all stay exactly as they are. Database behaviour is therefore identical, including the rule that the first matching row wins.

The class-hierarchy data-access code has its own `fDepname` with the same parameter problem. There the value is a class name, looked up in `ClassHierarchy`, so its parameter should become `className`. Its `AddWithValue` call needs the same update. I will make both files consistent in one go, so the two lookups do not drift apart in naming again. That file needs the same named-argument check.

Since nothing observable changes, tests should pin down existing behaviour rather than anything new. For `fDepname`, a job whose parent exists should return the parent's name. A null argument should behave the same as an empty string, and an unknown name should return an empty string. For the tree loaders, the dataset should contain a table named `Jobs` in the one case and `DepartmentHeerarchy` in the other, with the same rows as before for a given user flag and admin setting. If such tests already exist, a clean build plus those tests passing unchanged is the evidence I want.